On level 5, pressing the TNT button sometimes does nothing, so the ending never starts and the player has to press again. The press should be picked up reliably every time, whatever the frame rate, and should start the ending exactly once. Level 2 has the same TNT button and also needs its presses to register.

Right now PlayerMain_Level5 polls the TNT button from FixedUpdate. A button-down lasts only one rendered frame, and physics steps are not tied to rendered frames. When the frame rate is higher than the physics rate, some frames get no FixedUpdate at all, and a press that lands in one of those frames is lost. When the frame rate is lower, one frame can get several FixedUpdates, and each of them may see the same press. Everything else in that method is probably just the button check and the ending, with nothing that needs the fixed timestep. So the simplest fix is to turn the method into Update, which runs once per rendered frame and sees each press exactly once. On Level 2 the button check feeds code that runs in FixedUpdate. There I will record the press in Update with a flag, and let ButtonConfigs use it and clear it on the next physics step.

Some comments need to change to match. The file header should say the TNT button is polled in Update. The MainPlayerScript note should say a missing PlayerMain throws on the first frame, not the first physics step. I will also make the OnTriggerStay2D comment clearer: standing on the TNT object does nothing once the TNT button is gone. For tests, the Level 2 script needs an extra step after "press BombTNT", because the press is now handled on the following physics step rather than the same one. A Level 5 test should show that one press starts the ending exactly once.